While placing a building, pressing back (Escape) cancels the placement, but it also opens the pause menu. The back should only cancel the placing, so the player goes back to the map without a pause menu they have to dismiss.

Right now, in Update, when IsChoosingPosition() is true, forcedPlacement is false and StaticInput.InputDown(GameInput.back) fires, the handler calls HideAndDeselect(). ClickAnywhereActions probably reads the same back press in the same frame and opens the pause menu, because nothing tells it that the press was already used. It seems to expose a static hasClosedSomething flag for this purpose. So I set that flag right after HideAndDeselect(). The flag only helps if this handler runs before ClickAnywhereActions, and Unity's update order is otherwise arbitrary. That is why I give the class DefaultExecutionOrder(-1) rather than trying to cope with the order inside ClickAnywhereActions. I still need to check that ClickAnywhereActions runs at the default order and resets the flag each frame. A forced placement still ignores back, and so the pause menu still opens.

The build test should pin this down. After choosing the wood collector, pressing Escape must leave no B_WoodCollector among the objects and no pauseMenu on the screen. Choosing the collector again must then still place it normally.